When the expansion (OBB) file is missing or not yet available, loading a level or asset bundle from it spins in a tight loop inside the coroutine and freezes the game. The loader should wait for the file a frame at a time, so the game keeps running while it waits.

In both the level-bundle and asset-bundle coroutines, the loader polls GooglePlayDownloader.GetMainOBBPath(s_expPath) in a do/while loop until mainPath is non-null, logging "waiting mainPath" each time. Nothing in that loop yields, so while the expansion file is absent the coroutine never gives control back to Unity. The main thread spins, the frame never ends, and the download or mount it is waiting for can probably never finish. The fix is to yield null inside the loop whenever mainPath is still null. That hands control back for one frame before polling again, and it leaves the behaviour unchanged when the path is found on the first try.

I keep the existing loop shape rather than switching to a WaitForSeconds delay or restructuring around a WaitUntil. A one-frame yield is the smallest change and keeps polling as responsive as it is now. The same loop appears in both load methods, so both need the yield. A test should step the enumerator from LoadLevelBundle once with no OBB present and check two things. First, MoveNext returns within a bounded time and returns true. Second, Current is null, which shows the loader yielded a plain frame wait instead of hanging.